Two bugs in the chart tool window. Moving the mouse over the title bar starts dragging the window even when no button is pressed, or when the right button is held. Loading a page also fetches binding settings for the main form instead of that page, so grids bind wrongly.

Right now m_ptbTitle_MouseMove runs its drag logic on every mouse move. It releases capture so the system move loop can take over, and it does this whatever the button state is. Just passing the pointer over the title, or holding the right button, starts a window move. The fix is to return early unless e.Button is MouseButtons.Left. I'm putting the check in the move handler rather than adding a MouseDown handler because the drag already starts here and a single guard is the smallest change. Worth checking that pressing two buttons at once still behaves sensibly, since the check is an exact match on Left alone.

In the page-loading code, dtPageAllCellInfo is already stored per page in lisdtAllCellInfo[p_Page_No]. But m_lngGetBindingSet is called with MainFormID, not p_MainPage_ID, so every page ends up with the main form's binding set. I'm passing p_MainPage_ID instead. I still need to confirm that the service expects a page ID there. A test should load two pages and check that each entry in lisdtGridBindingSetInfo holds that page's own bindings.